Nothing checks that a meeting survives a split intact. When a mailbox is split by folder, a meeting in the hidden ($Meetings) folder should arrive in its own split database with the same UniversalID it had in the source, and with its rich-text attachment readable and unchanged. Calendar references depend on that ID and users expect their agendas to come through. Please add coverage so a regression here fails a test instead of reaching users.

The existing tests in this class cover folder totals and the split report lines, but not what happens to an individual document's identity or embedded files. The way I plan to exercise it is through SplitByFolder.splitByFolder, fed with the folder list from RegisterDomino.GetALLFolders and a database opened through regDom.initilizeDB, just as the other tests do. I expect the hidden folder ($Meetings) to end up in a destination file called Meetings.nsf, with the folder recreated inside it, though the naming of hidden folders probably still needs a look. If the split were to create new notes rather than keep the originals' identities, the UniversalID would change and any calendar link or reply pointing at the meeting would break. Stripping the Body rich text would lose the attachment silently.

I want a real database built through the TestNotes helpers rather than a mock. A mock could not show whether Domino keeps the UNID or the embedded object. The fixture is a document with Subject, a StartDate, and a Body rich-text item holding agenda.txt as an attachment, saved and placed in ($Meetings). After the split, the test opens ($Meetings) in Meetings.nsf and takes the first document. It should pin down two things: the copy's UniversalID equals the source meeting's, and extracting agenda.txt gives back exactly "1. Budget". I expect no production change to be needed. If the test fails, the copy path in SplitByFolder is where I would look next.